The DAL code that queries OrgDoc no longer matches the shared data-access helper. DataAccess.GetValues now takes its result table and its error-message string by reference instead of as output parameters, so these callers fail to compile. The OrgDoc lookups, and the other DAL callers of the helper, need to build and behave as before under the by-reference signature.

Both OrgDoc methods call DataAccess.GetValues with the DataTable and the exMessage string passed as out arguments. The helper's signature has probably moved to ref for both, and the PurPlanDT caller already passes its table by ref. So every call site has to switch. With ref, the compiler requires the variable to be definitely assigned before the call. The DataTables are already created with new DataTable(). exMessage, however, is only declared, so I initialise it to an empty string. I'm not adding an overload that keeps out semantics. The other DAL files are being brought to the single ref form, and two parallel signatures would just invite drift.

Behaviour after the call should stay the same. The OrgNo lookup still stores the bool in flag, and both methods still check dtbCompany/dt for null and row count before converting rows to OrgDoc. One subtle point: with out, the helper had to assign the table. With ref, if the helper leaves it alone on failure, the caller keeps its empty table. The existing Rows.Count > 0 guard still covers that. Every other caller using out against this helper needs the same treatment, along with an initialised message variable where it is only declared. A test should confirm the project compiles and that an OrgNo lookup with a known OrgId/EntId still returns the expected value.